The admin form's code that takes the code before the ":" in combo box text (stop-reason group, stop-reason category, logbook category) is broken. Inside the form, the bare call to Left is read as the form's own Left position property, not the VB string function. I want these extractions to work again across every part of frmAdmin.

Because frmAdmin is a Form, an unqualified Left resolves to the Control.Left property (an Integer) before it falls back to the Microsoft.VisualBasic module function. So calls like Left(strCategory, intPosition - 1) do not reach the string function. That is probably a compile error, since the property takes no arguments. The same pattern appears in other parts of the partial class: the printer choice, the user category/zone/department/language lookups, and the target overview departments. All of them need the same treatment, and I should search the rest of the class for any remaining bare Left calls.

I'll qualify each call as Strings.Left rather than switching to String.Substring. That keeps the existing semantics exactly: Strings.Left returns the whole string when the length exceeds it, where Substring would throw. A project-wide import alias is an option, but it would be less obvious to the next reader. If the text has no ":", InStr returns 0 and the length passed is -1. That path deserves a separate look. A test should pin down that "A1 : text" yields "A1" for a combo value, and that "All" still maps to "All" for the category.